The field accessors in the wrapper classes compute field addresses with a chain of redundant casts, and the chain differs from file to file. The FrameData<DataType> accessors for datas, time, curFrame and frameRate widen the offset to long after already narrowing it to int. Elsewhere the base pointer is first passed through void* or nint. This makes near-identical accessors harder to read and compare. All accessors should compute "object base plus field offset" in one consistent form, and every getter and setter must still read and write exactly the same memory as today.

In FrameData<DataType>, each property getter and setter builds a field address the same way. It takes the object's base pointer from Il2CppObjectBaseToPtrNotNull as a byte*. It asks il2cpp_field_get_offset for the field's offset, casts that to int, then to long, and adds it to the pointer. The result is dereferenced as the field's type: an IntPtr for the datas array, a double for time, an int for curFrame, a float for frameRate. The datas setter differs from the rest. It keeps the base pointer in its own variable and passes both that base and the computed field address to il2cpp_gc_wbarrier_set_field, so the collector sees the new reference. The value-typed setters store directly.

The (long) step adds nothing. Adding an int to a byte* is already defined pointer arithmetic, and the int operand is sign-extended to the pointer width. So (int) then (long) produces the same byte offset as (int) alone. Other wrappers have the same kind of noise. DiContainerWrapper routes the base through (void*) before (byte*), and the animation class routes it through (nint). Flippable and DirectionController carry the same (long)(int) pair. None of these casts changes the result. They only make otherwise uniform accessors look different and suggest a distinction that isn't there.

I want one canonical shape everywhere: (byte*) of the base pointer plus (int) of the offset. I'm keeping the (int) cast and not dropping all casts. The offset has to be an integer operand for byte* arithmetic, and the int cast is what every accessor already agrees on. Rewriting these as Marshal reads and writes, or caching the offsets, would change how memory is accessed rather than just tidying expressions. That is not what this task asks for. The per-access call to il2cpp_field_get_offset stays as it is.

For edge cases, the concern is whether removing the widening could change the address for a large or negative offset. Any offset outside the int range was already truncated by the existing (int) cast, so nothing new is lost. Negative int values were sign-extended before and still are. The write-barrier path in the datas setter keeps the same arguments: intPtr2 as the object and the computed field pointer as the slot. The dereference types stay the same too, so time stays a raw double read and curFrame stays a raw int with no bounds check against the array. The getter still wraps the raw array pointer with WrapNativeGenericArrayPointer on every access.

The same normalization has to go through the other wrappers so the codebase ends up consistent. That covers Flippable's spriteRenderer, DirectionController's _worldDirection and _rotator, DiContainerWrapper's _diContainer, and the animation class's baseTransform, simpleAnimationPlayer and _criAtomSource. There are probably more accessors in other wrapper files with the (long) or (nint)/(void*) pattern. I should search for those rather than assume these are all of them.

A test should pin down that every accessor reaches the same slot as before. For FrameData<DataType>, set time, curFrame, frameRate and datas on a live instance, read each one back, and confirm round-trips. Also confirm the fields don't overwrite each other, which would show up if an address were off. For the reference-typed fields, a test should check that a null value stores zero and that a getter maps a zero pointer back to null. A build on the 64-bit target should also compile cleanly, since this is a pure expression change and any type mismatch will show up as a compile error.